Changing the main-screen font in settings has no visible effect on the main grid's cells. The designer fixes the cell font, and under Mono a larger font doesn't grow the rows. The grid cells should show the chosen font, with rows tall enough to show it in full.

Today the settings flow sets grdMainShow.Font, but the designer gives the grid a DefaultCellStyle with its own font. So the cells keep the designer font and ignore the grid's Font. Even if the cells did take a bigger font, Mono doesn't raise row heights on its own, and the text would be clipped. Hooking FontChanged on the grid catches every place that sets Font. Patching each caller wouldn't do that. In the handler I copy Font into DefaultCellStyle.Font and set RowTemplate.Height to Font.Height plus 4. Existing rows only grow to that height, never shrink, so rows that are already taller stay as they are.

I'm not sure whether the font gets set before rows exist, so the template covers rows made later and the loop covers rows that already exist. The settings test should check DefaultCellStyle.Font.Name after restart, not Font.Name, because that is the font the cells actually render with.